On IApplication, the Documents collection is declared as an indexer with IndexerName("Documents"). C# callers therefore can't write app.Documents. They have to index the interface itself, which reads oddly and hides the name. Reading Documents should work as a plain property that leaves hidden documents out. Asking for hidden documents should still work when the flag is passed explicitly.

Today the getter for DispId 0x24 is a C# indexer with an optional bool includeHidden defaulting to false, and IndexerName("Documents"). In C# that surfaces as app[false] or app[true], never as app.Documents, because C# has no named indexed properties. That is awkward for anyone scripting against the host. I'll split it the way ITopic.get_SubTopics and IDocument.FloatingTopics are being handled. A plain Documents property covers the bare read, and a SpecialName method get_Documents(bool includeHidden=false) covers the argument form. Both carry DispId 0x24 and keep the same marshaling attributes. I'm also making the interface partial, in line with the other interop interfaces.

I'll keep the DispId and the false default so the host sees the same call as before. One edge is the bare property plus a method with the get_ prefix. I need to confirm the compiler accepts get_Documents next to a Documents getter on this interface, and that the vtable order still matches the type library. The extra member adds a slot, so every later slot shifts, and that probably needs checking against the host. Any existing callers that index the application object need updating to Documents or get_Documents(true). A test should pin that Documents returns only visible documents, while get_Documents(true) also includes hidden ones.